The skinned tree control is fragile. If any skin image (plus, minus, folder, or one of the nine row pieces) is left unset, painting a node throws. Every repaint also leaks GDI objects, so long sessions slowly use up handles. Resizing skips the base handling, so Resize subscribers and layout never hear about it. SetNodeImageIndex leaves deep nodes unchanged when they sit under a shallower parent. The horizontal-scroll reset posts its message with mismatched parameter types. The control should paint whatever images are set, release its drawing resources, and behave like a normal control on resize.

Per-node drawing builds its sizes from tMinusImage and tFolderImage with no null check. It then copies all twelve skin images into fresh Bitmaps (ptemp, mtemp, ftemp and the nine left/mid/right pieces) and calls MakeTransparent on three of them. A single unset property is enough to throw a NullReferenceException from inside painting, and the existing comment even admits that everything must be set first. Each copy, plus the two SolidBrushes bh and selectbh, is created again for every row and never disposed. In the paint path, the TextureBrush for the tiled background and the composed newImage also go undisposed. Those are the handle leaks.

I make each size calculation fall back to 0 when its image is missing, and each copy becomes null when its source is null. MakeTransparent runs only on the copies that exist, and every folder-icon DrawImage gets a null guard. I prefer this to throwing a clearer exception or forcing default images: a user who wants no folder icon should just leave it unset. The new comment says the checks below skip missing images. The row-background draws probably already test their copies, but I still need to confirm that the plus and minus draws are guarded the same way. Otherwise a missing expander image still crashes when a node with children is drawn. At the end of the row I dispose all twelve copies and both brushes through one loop that skips nulls. These are fields, so I also need to check that nothing reads them between rows after they are disposed. The background brush and newImage are disposed right after they are drawn into internalBitmap, which is the only thing copied to the screen afterward.

The OnResize override rebuilds the buffer but never calls base.OnResize. That means the Resize event and the base class's own resize handling never run. I call the base first, then keep the buffer rebuild as it is. A sibling control in the project has the same override and needs the same fix.

SetNodeImageIndexRecursive calls itself only inside the branch that assigns the index. A node shallower than level therefore cuts off its whole subtree, which is exactly what the doc comment describes. Callers expect every node at or below the given depth to be updated, so I move the recursive call outside the condition. Shallower nodes are still left alone but are walked through, root nodes still never change, and the summary needs rewording to match.

The PostMessage import takes an Int64 wParam and an int lParam. Neither matches the native pointer-sized parameters on both 32- and 64-bit builds. I change the declaration to IntPtr for both. Both call sites here cast Win32.MakeLong(5, 0) to IntPtr and pass IntPtr.Zero, and any other caller of PostMessage must be updated the same way or it will not compile. The same Win32 file has wrong SIF_DISABLENOSCROLL/SIF_TRACKPOS values and a zero SIF_ALL, which get corrected alongside.

Tests should cover several behaviours. A tree with no skin images assigned, with expanded and collapsed nodes, must paint without throwing. A tree with only some images set must draw those images. Repeated invalidation should keep the process GDI handle count steady. Resizing the control should raise Resize. Calling SetNodeImageIndex(2, n) on a tree where a level-1 node has level-2 children should leave the level-1 node and the roots unchanged and give the children index n.